The file in the Assets.AssetLib.VPlayer namespace carries using directives it no longer needs: the match3 generators namespace and the Match3Action, Match3ActionDamage and Match3ActionMove aliases. Along with similar stale imports elsewhere, they add warnings and noise. They should go without changing behaviour.

This file in Assets.AssetLib.VPlayer imports Assets.game.services.generators.match3 and aliases Match3Action, Match3ActionDamage and Match3ActionMove from Assets.game.match3.model. Nothing in the file seems to use them anymore, so they only produce unused-using warnings and suggest dependencies that are not real. Match3Cell looks like a different case. I keep that alias because the file probably still refers to Match3Cell. I could swap the aliases for a plain using of Assets.game.match3.model, but that would pull the whole namespace in and could cause name clashes. Dropping only the dead lines is the smaller step.

Before I remove each directive, I need to confirm that no type from that namespace or alias is still referenced in the file, including inside conditionally compiled blocks. Other files get the same treatment. Some also gain small standalone enum and interface files so their imports resolve. The test is simply that the project compiles with no new errors and that behaviour is unchanged.